The profile panel's static accessor stays null until a UserStatus object already exists, so callers that open the profile before it has been created get null. The profile should be reachable on demand, the same way the help and option popups are.

Right now UserStatus.Instance is a public static field that only gets assigned in Awake. Until some scene object with the component has woken up, every caller sees null, and opening the profile from an arbitrary place fails. The old doc comment even admits this. The help and option popups avoid the problem by locating themselves lazily, so I'll make the profile work the same way. I'll turn Instance into a getter over a private field. When the field is empty, the getter first looks for a GameObject named "UserStatus". If there isn't one, it instantiates the "Popup/UserStatus" resource and parents it under the UIRoot when a UIRoot is found. It then renames the object so later lookups find it, and caches the component.

Awake keeps assigning the private field, so a panel that already sits in the scene still registers itself. Edge cases: if the prefab path is wrong, Instantiate gets a null object, and if the object has no UserStatus component, the getter returns null. Both probably deserve a look. It's also worth checking whether any caller assigns Instance, since the setter is now gone. A test should confirm that reading Instance with no existing panel creates exactly one object under UIRoot, and that a second read returns the same object.